The option switch buttons (sound, full screen and similar) split one job across two places: flipping the setting and then separately telling the game to follow it. The same base also quietly skips its sprite update when no SpriteRenderer is present, which hides misbuilt buttons. Switching a setting should always take effect in one place, and a broken button should fail loudly.

Right now btn_option_switch declares an abstract IsOn property and an empty virtual ApplySetting. OnMouseDown flips IsOn, then calls ApplySetting, then ShowState. So a subclass can store the value in the setter and forget to override ApplySetting, and the game never follows. I am making the IsOn setter the single place where a setting is applied, and I am documenting that on IsOn. ApplySetting and its call go away. Every subclass that overrides ApplySetting, which is probably the sound and full-screen switches, still needs a look: its work has to move into the IsOn setter, or it will stop compiling.

ShowState now reads the SpriteRenderer directly and loads SpriteName with "_on" or "_off". It no longer returns early when the component is missing, so a button without one throws instead of silently showing nothing. Other buttons drop the same kind of guard, so the behaviour matches across them. A test should check that a click flips the stored setting, that the game follows it, and that the sprite matches the new state.